The guild war sign-up stage test checks the rank, total count and join-time text, but nothing checks the lock overlay in the top section. Add a check that the lock is hidden while sign-up is open, so a lock wrongly showing during sign-up gets caught.

The sign-up test in GuildWarJobTests checks the base info panel texts: GVGRank_2 for the rank, 3 for the total count and 2/3 for the join time. Then it clicks BtnEnter to open ChooseTeamPanel. Nothing in that flow checks the LockPart under the upper BG, so the lock could show up wrongly during sign-up and this test would still pass. I want one assertion, placed after the text checks and before the Enter click, that GameHarness.Find on the LockPart path reports activeSelf false. It belongs there because that is the stage's resting state, before the team picker changes anything.

One thing I'm unsure of: the other lookups use the War prefix followed by BG, but this path goes through War + "Root/BG/Up/LockPart". I need to confirm that path resolves in the prefab, because Find may return null and break the test. No production code changes.